In the reader, tapping a story's image-collection block opens the media viewer with no images, and tapping a web block opens the web view with no address or title. The viewer only understands social-feed items. Story blocks keep their media in "Block.Source" and their caption in "Block.CaptionText". Readers should see the block's image, or load the block's page with its caption as the title.

At present MediaViewerManagerViewModel builds ImageList by filtering the items for "SocialFeedData.Kind" equal to "Image" and adding each one's "SocialFeedData.Source". The "OpenWebSite" case reads only "SocialFeedData.Url" and "SocialFeedData.UrlTitle". Story blocks from the SelviMex editor carry neither key. So a collection block's items are all filtered out, and a web block arrives with a null URL, which means LoadUrl is never sent. I'll widen the filter so an item also qualifies when it has a "Block.Source". For its address I'll fall back from the feed source to the block's resolved URI.

A raw blob name isn't a readable address, so I shouldn't just take "Block.Source" as it stands for images. SelviMexViewerViewModel already resolves it in SourceUri(), returning the value itself if it is an absolute non-file URI and otherwise a read address in the story container. That method is protected and instance-bound, so I'll turn the logic into a public static SourceUri(DataItem) and keep the old instance method delegating to it. For the web case, "Block.Source" holds the typed URL, so I use it directly, with "Block.CaptionText" as the title fallback. Feed items keep priority because the fallback is a null-coalesce. Tests should check two things. Reopening a story and tapping its image-collection block should give exactly one viewer entry containing the block's blob name. A web block with a typed address should open on tap.